When several callers queue exclusive operations, a caller can get back another caller's result or error. It can also hit a disposed communication object, because shared state is read after the lock is released. Each caller should reliably get its own operation's outcome.

Right now the exclusive path creates exclusiveTask from op(this.exclusiveTaskComm) and runs it synchronously. The finally block then releases cleanQueue and disposes exclusiveTaskComm, and only after that does the method read this.exclusiveTask.Result. Once ReleaseMutex runs, the next queued operation is free to overwrite exclusiveTask and exclusiveTaskComm. So the Result read can pick up someone else's task, and the Dispose can hit the comm object the next operation just installed. Both are races on instance fields that the mutex is supposed to guard.

I'll read Result inside the try, while the mutex is still held. On failure it still rethrows wrapped in an AggregateException, and the finally still releases. I'll also reorder the finally so Dispose comes before ReleaseMutex, meaning only our own comm is disposed. An alternative is copying the task into a local. Keeping every field access under the lock is simpler and covers the Dispose problem too. A test should run concurrent exclusive operations that return distinct values, with some of them throwing. It should check that each caller gets its own value or error, that nothing fails with ObjectDisposedException, and that later queued requests still run after a throw.